The sign-in (qiandao) listing pages still refer to the old qiandao model and business-logic types, and they import namespaces that the project no longer supplies, such as the PageBase namespace, UBBExpand and the Expend namespace. The pages need to build and list sign-in records again against the renamed signin model and BLL.

This page declares listVo as a List of wap_qiandao_Model. Its paging code builds a wap_qiandao_BLL from InstanceName to get the count and the page of records. It also has using directives for BralaRia.WebSite.PageBase, UBBExpand and BralaRia.ClassManager.Expend. The sibling qiandao and Signin pages are being moved to wap_signin_Model and wap_signin_BLL. A new BasePage now sits directly in BralaRia.WebSite, and the PageBase using is being dropped from the other pages too. So this file probably no longer compiles as it is. I'll swap the two type names and delete the three imports, rather than keep an alias or a shim for the old names. A shim would leave two names for one table and only hide the rename.

The constructor argument, the getTotal caching and the paging logic stay as they are. I still need to check two things. First, nothing later in the file uses a UBB or Expend helper, since losing those imports would break the build. Second, siteVo and MaxPerPage_Default are still available through whatever base class the page now inherits. A test should load the list page, confirm records and the total count come back, and page through to the last page with getTotal set.